Every game started through the test helper currently gets the level-name banner primed to play once. Most tests never reach a level that needs it, yet they all carry that setup. The banner should be set up only by the tests that need it, such as the level-2 boss run, so that a fresh start means only the death fade.

Right now Play.Start builds a GM_Game and primes two scene templates before handing the game to the runner: "FadeDeath" with its "black" key frame, and "LevelNameIntro". Because of that, every runner-based test starts with the banner primed, whether or not it ever goes near a level name. The setup is broader than needed and hides which tests actually depend on the banner. I'll drop "LevelNameIntro" from Start and keep only the death-fade template. The summary and header comments also mention the banner and fades playing once, so I'll reword them to match.

The dependency moves to where it belongs. ToSecondBoss in StateMachineTests reaches level 2, so it calls Play.Template("LevelNameIntro") through r.Do right after ToLevel, and its summary notes this. Other tests that reach a level-name banner probably need the same call, and I still have to check them. A test should confirm that level 2 still reaches the Cutscene state with CurrentLevel equal to 2, and that a plain start without the banner still runs.